The Evtatec code does not build. Several references no longer match what they point to, and the default protection level for scene nodes is one of them. Separately, documents name their product groups by id under the root group of the Evtatec database, but other code has no way to get that root group. The root should be read from the database of the enabled Evtatec plugin and then reused. When the database is missing, callers should still get a usable, empty root that carries the right id. The root should be looked for again later, not stuck as missing.

The helper already has a private static `_rootGroup` field and a `RootGroupId`, but nothing fills or exposes them. I plan a public static getter that loads the root lazily. It finds the enabled plugin whose `Id` is "Evtatec", takes its `DataPath`, and checks that `Evtatec.db` exists there. It then opens a `CompressedXmlDataSource` inside a `using` and registers `SetupGroupDataSourceReaders` and `SetupEasatsDataSourceReaders` as reader initializators, so groups and Easat data deserialize properly. Finally it queries for the `Group` whose `EvtatecId` equals `RootGroupId`. Groups with no id set are skipped through `DynamicProperty.IsUnsetValue` before `EvtatecId()` is called. I spell the return type as `LorsaRa.Data.Group`, probably because the name `Group` is ambiguous in this file.

The key edge case is the database being absent: the plugin is disabled, the path is empty, the file is missing, or no group has the root id. In that case I return a fresh `Group` with its id set to `RootGroupId`, and I do not store it in `_rootGroup`. This lets a later call pick up the database once it becomes available, instead of caching an empty placeholder forever. Each call in that state builds a new empty group, so callers should not rely on reference identity while the database is missing.

The other build fix here is the default value of `ProtectionLevelProperty`. The enum member is probably now `ProtectionLevels.III` instead of `Level3`, and the same level is kept. Other files still need their usings, resource references, clipboard service lookup and command helpers aligned. A test should check two things. With a database present, the getter returns the group whose id equals `RootGroupId`, and returns the same instance on later calls. Without a database, it returns an empty group with that id and keeps retrying.